The channels widget no longer builds: the sampling service's SupportedDurations now returns RateDuration entries rather than plain integers, and some of the Syncfusion and FunctionsManager references it imports are being dropped. Update the widget so it compiles and keeps offering the supported durations and RDC options.

The channels widget reads sampling.SupportedDurations into an IList<int>, next to the supported RDC list it stores in rdcList. The sampling API now exposes durations as RateDuration values, so that local declaration no longer compiles. The least disruptive fix is to retype the local as IList<RateDuration>. I don't want to project back to ints here, because RateDuration probably carries more than a bare number, and stripping it would lose information the UI may need. The code that consumes durations further down, such as combo population and comparisons against a selected value, still needs a look so it uses the RateDuration members correctly.

On imports, I drop the Syncfusion.Drawing, Syncfusion.Windows.Forms.Tools and FunctionsManager usings. In their place I add an alias, DialogService = GUILibraryInterfaces.DialogBox.DialogService, so the existing DialogService calls resolve to that type. Any leftover uses of the removed namespaces in the file need to be found and replaced. A test should check that the widget lists every supported duration and that selecting one still sets the expected sampling settings.